The Views code files carry many using directives and type aliases that nothing in them references any more. Examples are WebView2, LibVLCSharp, pipes, the ViewModels and Services namespaces, and WinForms aliases. These clutter the files, blur which dependencies each view really has, and produce IDE and analyzer noise. The build's behaviour should stay exactly as it is.

This file imports System.IO.Pipes, System.Linq.Expressions, Microsoft.Web.WebView2.Core, LibVLCSharp.Shared, and the AdvancedMediaGallery ViewModels and Services namespaces. It also aliases ComboBox, ListBox, MessageBox, TextBox, Binding and CheckBox. None of these appear to be used by the remaining code. Probably the code that used them moved elsewhere or was dropped, and the directives were left behind. I'm keeping the aliases that still matter, such as Button, which resolves the WPF-versus-WinForms ambiguity, along with Models and the WPF namespaces. The same cleanup applies to the sibling view and window files: they lose stale WinForms, Interop, Microsoft.Win32 and WebView2 imports.

Removing an alias is not always harmless. If a file still writes MessageBox or TextBox and the project also references WinForms, dropping the alias can reintroduce an ambiguity error. So I'm trusting the compiler, not a text search, to tell me an import is dead. Global usings in the project could also change how names resolve, and those still need a look. There is no runtime behaviour to test. The check is a clean build with no new ambiguity errors or warnings, followed by a quick run of the affected views.